The JFrog repository enumeration strategy is hard to read because its variable names mislead. The incoming pagination object is named `paginationProps`, the same name as the `PaginationProps` type that the method builds later. The list that starts with the scanned repositories is called `unscannedRepositories`. The running priority list is `nextPriorityOrderBy`. There are needless null-forgiving operators and a discard assignment on the cursor parse. Please clean up the naming so the code says what it does. Behaviour, responses and pagination output must stay exactly the same. This is a readability refactor only.

Today the entry method pulls `enumerateStorageContentEvent.Pagination` into a local named `paginationProps`. Near the end it builds an object of type `PaginationProps` into a local named `request`, and passes that to `FetchPaginatedRepositories`. Inside that helper, the parameter really is a `PaginationProps` and is also named `paginationProps`. So the same name means two different things, one level apart. The scanned-only branch adds to the confusion: it names the next pagination `pagination`, even though the incoming value is the thing that most naturally deserves that name.

I plan to rename the incoming value to `pagination`, matching the helper's own local `var pagination = paginationProps.Pagination`. The constructed `PaginationProps` becomes `paginationProps`. The result of `CreateNextPagination` in the scanned-only branch becomes `nextPagination`, which is also the name the helper already uses for the same concept. That makes the two code paths read alike.

The null-forgiving operators on `paginationProps!` are unnecessary. Earlier in the method, the `pagination == null` branch returns, so after it the compiler's flow analysis already knows the value is non-null. I can drop the `!` without warnings. I also want to return the awaited `FetchPaginatedRepositories` call directly instead of going through a `paginatedResult` temporary. That changes nothing observable, because the call stays inside the same try block. The `return await` is kept, so any exception still reaches the existing catch, and removing the await would not preserve that.

In the helper, `var _ = int.TryParse(...)` becomes a plain `int.TryParse(...)` statement. The return value was never used. `currentMark` still defaults to 0 on a null or non-numeric cursor, as the comment says. `nextPriorityOrderBy` is really the evolving prioritized repository list. It is seeded from `paginationProps.PrioritizedRepositories`, reassigned from `GetValidatedRepositories`, hashed, and returned as `PrioritizedRepositories`. I will call it `prioritizedRepositories`. `unscannedRepositories` is actively wrong: it is initialized from `validatedScannedRepositories`, and the batch results are appended to it. I will call it `allValidRepositories`.

For edge cases, the empty-search check now reads `allValidRepositories.Count == 0`. That is the same list under a new name, so scanned repositories still count toward the non-empty result. The cursor still advances by items read. `isLastPage`, the object hash input and the serialized response fields keep their values. I need to be careful that the rename inside the entry method does not collide with any other `pagination` local there. The old scanned-only `pagination` is exactly the one being renamed away; being block-scoped inside that branch would not have prevented the clash, because C# does not let a nested block reuse the name of a local in an enclosing scope.

No other files need changes. Existing tests of this strategy should pass unchanged. If coverage is thin, I would want tests that pin down three things. First, a non-paginated request returns everything. Second, the scanned-only branch returns the computed next pagination and the correct last-page flag. Third, the paginated path returns scanned repositories first, followed by filtered batch items, with the cursor string equal to the absolute index read. An empty search result with no pagination is also worth covering.